The invoice payment dialog cannot open when the invoice's remaining amount (Total minus Paid) is under one cent, for example when it is already settled or a tiny floating-point remainder is left. Building the amount box probably fails. The dialog should open in that case and show the real remaining amount. Saving a payment of zero must still be refused with a clear warning in the app's Arabic right-to-left style, and focus should go back to the amount so the user can correct it.

Today the dialog builds `_numAmount` with Maximum set to `remaining`, then Minimum 0.01m, then Value set to `remaining`. When `remaining` is at least 0.01 this works. When it is below 0.01, setting a Minimum above the Maximum probably pushes the Maximum up to 0.01. Assigning `remaining` as the Value then falls below the Minimum, and WinForms throws ArgumentOutOfRangeException. So a fully paid invoice, or one with a float remainder such as 0.004, crashes the dialog as it opens. The 0.01 floor exists only to stop zero payments, but the constructor is the wrong place to enforce that.

I'll lower Minimum to 0 so any remaining amount from zero upward fits. The "positive amount only" rule moves into `BtnSave_Click`. If the value is 0 or less, it shows a warning in the same RTL style as the other messages, focuses `_numAmount` and returns before `Database.AddPaymentVoucher` is called. I could instead skip opening the dialog when nothing is owed, but that check belongs in the callers and would still leave the float-remainder case to the control. A negative remaining would still break, because the Minimum of 0 is above it. Whether that can happen depends on how Paid is kept, and I should check that separately. The header comment needs to say the range is now 0 to remaining and that saving refuses 0.

Tests should cover three things. Opening the dialog with remaining values of 0 and 0.004 must not throw. Saving with 0 must show the warning and create no voucher. A normal positive amount must still save, set VoucherId and close with OK.